The video and audio broadcast tests in MeetingTests each repeat the same setup. That setup points the camera and microphone at test data, has alice and bob join a network, opens the broadcaster window from alice's menu, picks a device and starts broadcasting. The video test never picks a device explicitly; it relies on whatever the combo box defaults to. The duplication makes the two tests drift apart and makes new broadcast tests tedious to write. I want both tests to share one setup path. The device choice should be explicit in each test, and the tests should keep checking what they check today.

Right now VideoReachesTheOtherMemberUntilFinished sets CAMERA_IMAGES, joins alice and bob to "video", clicks broadcastToolStripMenuItem and finds the DirectshowBroadcaster window. It then clicks button1 without touching comboBox1, so it works only because the default selection happens to be the camera. The audio test does the same steps against "audio". It sets MICROPHONE_WAV instead and sets comboBox1.SelectedIndex to 1 before clicking button1. Both keep a `bob` local that is never used after joining. The two setups differ only in network name, device index and which environment variable gets set.

I'll pull this into a small static helper that takes the network name and the device index and returns the broadcaster Form. Each test needs that form later to click button2 or inspect it. The helper sets both environment variables every time. That's simpler than branching on the device, and an unused variable pointing at valid test data should be harmless. Still, I should confirm that nothing reads MICROPHONE_WAV or CAMERA_IMAGES in a way that changes the video path. The helper always assigns SelectedIndex, so the video test now selects index 0 explicitly instead of depending on the combo box default. The doc comment will state that 0 is the camera and 1 is the microphone. Passing the index keeps the helper tied to the combo box order; an enum would be nicer but adds a type for two call sites.

Everything after setup stays the same: locating the BroadcastReciever by its "Video: alice[" or "Audio: alice[" title, the image and height/button assertions, and stopping via button2. The helper must run inside OnUiThread like the code it replaces, and it is only called from inside those lambdas, so that holds. The tests themselves are the check here. Both should still pass, which shows the setup they share behaves the same as the separate setups did.